The analysis step launches the OBNOZO tool incorrectly. It passes the input directory where the tool's program location belongs, and it points the tool at the caller's temp directory instead of the staging folder. Its file filtering also differs from the caller's filters. Runs should start the registered tool, in the staging folder, honouring the caller's filters.

Right now the call to _runner.Run hands over fullInputDir as its first argument. That slot should be the executable to launch, so the runner is probably trying to start a directory. The call also passes _tempDirectory, and the existing comment says outright that this is the caller-supplied value, independent of the staging folder created earlier in the method. It then passes filterExpression and licenseFiles at the end. The tool should run out of the staging folder tempDir, and -f should carry the caller's own _filters, not the derived filterExpression.

I'll resolve the executable with Registration.GetPathToExe(OBNOZOCommonTool.OBNOZO) rather than deriving it from input paths, since the registered location is what the tool actually lives at. I'll swap in tempDir and _filters, and drop the trailing licenseFiles argument. That means the Run signature, and any other callers, need to match. I also need to check whether filterExpression and the comment become dead. A test should assert that the runner receives the registered exe path, the staging folder as temp directory, and the filters unchanged.